Coroutines in the player and enemy scripts yield through a helper, Methods._sync, that takes the behaviour and always returns null. The indirection adds nothing and hides what the yield actually does. They should yield in the standard Unity way, with identical per-frame behaviour.

Today every loop in PlayerScript's coroutines ends with yield return Methods._sync(this). That covers the walk-to-target loops that reassign self.destination and the shield rotation loop. The helper ignores its MonoBehaviour argument and returns null, so Unity simply resumes the coroutine on the next frame. The name hints at some synchronisation that does not happen, which misleads anyone reading these loops. Since the helper's value is always null, yielding null directly keeps the behaviour exactly the same.

The same call appears in EnemyScript and EnemyTankScript, so I replace it there too. Once nothing calls _sync, I delete it from Methods. A project-wide search needs to confirm no other script still calls it, or the build breaks. The extra WaitForEndOfFrame yields stay as they are. This is behaviour-neutral, so the useful check is that the project compiles and that the player still walks to targets and the shield still rotates.